In the Revit plugin validators, a few local variable names are misspelled or say the wrong thing. `parentAsChilPath` has a typo, and `pathlen` holds the index where the file name starts, not a length. These names make the path-handling code harder to read and review. Rename them to match their meaning, with no change in behaviour.

In this validator, the code takes `_fileViewModel.Path` and cuts it at the last "/". It then replaces "_backup/Links" with ".rvt" to get the parent model's path. That path is then split into `grandparentPath` and `parentName`. The variable holding the path is spelled `parentAsChilPath`, which is a typo for "child". In the companion validator, `pathlen` is set to `docPath.LastIndexOf("/") + 1`. That is the start index of the file name, not a path length, so the name is misleading right next to the comment about trimming the ".rvt" extension.

I'm renaming them to `parentAsChildPath` and `nameStart`, and I'm updating every use in the same method so each one still compiles. Both are locals, so nothing outside their methods should depend on them. I'm deliberately leaving the substring logic and the replacement strings exactly as they are, because this is a readability fix only. No new test is needed. The existing validator tests should still pass unchanged, and that is enough to confirm the behaviour is the same.